When the API client gets a non-success HTTP reply, callers get a status of 500 with only an exception message. The real status code and the response body are lost. Callers need the actual status and body so they can handle errors like 404 or 400 properly.

Right now, both send paths read the body into `result` and then call `response.EnsureSuccessStatusCode()`. On any non-2xx reply that call throws `HttpRequestException`. The catch branch then reports Success with 500 and the exception message. So the `if (response.IsSuccessStatusCode)` check that follows never sees a failure. Its else path is effectively dead, and the server's status and body never reach the caller.

The fix is to drop the `EnsureSuccessStatusCode` call in both places and let the existing `IsSuccessStatusCode` branch decide. I prefer that over trying to recover the status inside the catch, because the exception doesn't carry the body. I still need to check that the else branch really builds its result from `response.StatusCode` and `result`. The catch stays for transport failures. Other callers may rely on the 500 shape and probably need a look. A test should send a 404 with a body and assert that both come back unchanged.